The recipe calculation loop has local names that hide what they hold. The list of per-block yields is called `parts1`, which reads like a copy of the `parts` divisor. The current recipe-detail row is `dr1`. The process row is `skladRow` ("sklad" means warehouse) even though it is fetched from the "Process" table. Anyone reading the nutrient-loss formulas has to keep translating these names in their head. Please rename them so each name says what the variable holds. Behaviour must not change in any way: the same yield, cost, nutrient figures and ComplexTotal text.

The loop walks `recipeDetails`. For each row it either closes a block, when `ProductId` is 0, by pushing `Math.Round(complexItem)` into a list, or it looks up a product row and a process row from `DataCache`. It then divides Netto, Brutto and Total by `parts` and rounds them through `RoundRegress`. From those values it adds to semiTotal, cost and, for rows with TotalFlag 1, the yield and the protein, fat and carbohydrate figures. After the loop, the last block is flushed and the list is formatted into `complexTotal`.

The logic is fine. The trouble is naming. `parts1` sits right next to `parts`, the portion divisor, and a reader naturally assumes the two are related. In fact `parts1` is the list of rounded block yields that `FormatComplexTotal` receives. `dr1` tells you nothing beyond "a DataRow". `skladRow` is the worst of the three. It is read with `GetRowById("Process", ...)` and supplies `FinalProc`, `White`, `Grease` and `Ch` loss percentages, yet its name points at a warehouse. Someone checking the loss formula against the comment above it (30 − 3 − 1.5) has to remember that the "sklad" row is really the process row.

I'll use `partTotals` for the list, `detailRow` for the recipe-detail row and `processRow` for the process row. I considered wider cleanups, such as pulling the nutrient loss into a helper or renaming `complexItem`. Those would widen the review and invite behaviour questions. A pure rename keeps the change easy to check by eye. `productRow` already reads well, so it stays as it is.

Every use has to move with the declarations. For `detailRow` that means the `ProductId` check and both `GetRowById` calls, the three mass reads, `NettoFlag` and `TotalFlag`. For `processRow` it means `FinalProc` and the three nutrient loss percentages. For `partTotals` it means the `Add` at each separator, the final flush and the `FormatComplexTotal` call. I'll check that no other reference sits further down in the method, for example in the code that follows the nutrient block, which I should scan completely. All three are locals, so nothing outside the method can depend on them. The new names must not collide with other locals in the method, and `processRow` in particular needs that check. The casts stay exactly as they are: `(int)` on the ids, `(short)` on the flags and `(double)` on the masses and percentages.

No edge cases change. The separator handling still resets `complexItem` and continues. The trailing block is still flushed once after the loop, so a recipe with no separators still yields one entry. A separator at the very start still adds a 0 entry, just as it does now. The rounding order is also untouched: masses are rounded per portion before use, and energy is computed before the macros are rounded.

A test should fix the outputs before and after the rename. I'd use a recipe with two blocks divided by a separator, plus a row with TotalFlag 0. The test should assert that `complexTotal`, cost, semiTotal, white, grease and ch all stay unchanged. The worked example in the comments is a good fixture: blocks of 120.4 g and 80.6 g should become 120 and 81, and 20 g protein per 100 g on 150 g netto with 10% protein loss and 5% final loss should give 25.5. A row with gram 0 should still add nothing to cost. If those values hold, the rename is behaviour-neutral.